The tooltip template classes in the StackedAreaChart sample have opaque names (mz, mw, mx, my). Nobody can tell which series tooltip each one builds. Give them descriptive names that match their series (Organic, FairTrade, VegAlternatives, Others) so the sample is readable and maintainable.

Right now StackedAreaChart declares nested sealed classes named mw, mx, my and mz. Each holds root and parentValues and exposes LoadDataTemplate. From the LoadCard calls, mw builds the "Organic" card from series1 and mx builds "FairTrade" from series2. The name my is unclear until you check its LoadCard arguments, which are probably the vegetable-alternatives series. mz is a partial class whose other half builds the "Others" tooltip using series4 resources. I'm renaming them OrganicTooltipTemplate, FairTradeTooltipTemplate, VegAlternativesTooltipTemplate and OthersTooltipTemplate instead of adding comments, so that every use site explains itself.

Because OthersTooltipTemplate is partial, its other declaration has to be renamed in the same step, or the two halves no longer merge. The constructor code that assigns template1 through template4 instantiates these classes, so those references change too. While I'm in that other partial, the horizontal StackLayout named column is really a row, so I'll call it row. Behaviour stays identical. A build plus a check that each template still shows its series card is enough.